The UI helper type cUI is being moved out of the Editing namespace into the shared Vok.Core.UI namespace so that style, dictionary and import code can use it too. The search code in Editing still names it Editing.cUI, which will stop compiling. It should use the shared type.

Two members of this search class name the UI type with a namespace qualifier. ComposeFormat takes an Editing.cUI alongside the cStys, and CboSpecialCharItems takes an Editing.cUI to build its translated combo items. Inside namespace Vok.Core.Editing, the name Editing.cUI resolves to Vok.Core.Editing.cUI. Once the type lives in Vok.Core.UI, nothing with that name is left there, so both signatures break. The new style classes, cStyItem and cPicStyles, already import Vok.Core.UI and write plain cUI.

I could write the full Vok.Core.UI.cUI, but the plain name matches how the rest of the code now refers to the type and keeps the signatures short. Plain cUI only resolves if this file imports Vok.Core.UI, or if some enclosing scope brings the name in. That still needs a look, and I'll add the using directive if it is missing. Callers pass the same object, so behaviour should not change. A build is the real check. A small test could also confirm that CboSpecialCharItems still returns its heading followed by the special-character items in the CboSpecialCharValue order.